The shared enum names in the client–server packet library (`Petito_Share`) have been renamed to upper-case, descriptive names. The daily reward handler in `DailyReward_CL` still switches on the old `UserDailyRewardResponse.Results` names, so the client no longer builds against the updated library. It needs to compile again and keep the same behaviour on success, on an outdated version and on an unknown account.

`HandleResponse_GetDailyReward` switches on `response.ResultNumber`, cast against `UserDailyRewardResponse.Results`. There are three handled cases. Success grants the reward and sets the next-reward timer. The update-required case routes to the update scene. The account-not-found case shows the not-found-account message. The library now calls these `SUCCESS`, `NOT_SUPPORT_SHARE_LOGIC_VERSION` and `NOT_EXIST_ACCOUNT_FROM_UUID`. The shop and ready-stage handlers are being moved to the same names, so I map each old case to its new name one to one and leave the case bodies alone. I keep the int-cast form the switch already uses rather than restructuring it.

The risk is that a rename also changed the underlying numeric values. The switch compares raw ints from the server, so if the numbers moved, the wrong branch would run without any error. I should confirm the values still line up with what the server sends. I should also check whether any other daily-reward result codes need handling. A test should feed each of the three result numbers and check that the matching action runs.